Text boxes come out wrong in the generated document. When a side of a text box's internal margin sits at its default, it is simply skipped in the VML inset, so later values slide into the wrong slots: non-default left and right margins with default top and bottom end up read as left and top. Under a culture such as German the point values are also written with a decimal comma. A "transparent" fill is written fully opaque. Insets should keep each side in place with a decimal point, and transparent fills should actually be clear.

Today the inset string is built side by side in the order left, top, right, bottom. Each side is written only when it differs from its default: 0.1 inch, or 144 twips, for left and right, and 0.05 inch, or 72 twips, for top and bottom. The separator goes in only when a value is written. So with left and right at 150 twips and top and bottom at 72, the result is two values. VML reads these by position, so the right margin lands in the top slot. The values also go through plain string concatenation, which uses the current culture, so 7.5 becomes "7,5" under de-DE. Separately, GetTransparentFill passes 1 for both opacities, which is the opposite of transparent.

I could write all four sides every time. That would change the output for boxes that are fine now, and it drops the deliberate default-skipping. Instead I keep each slot and leave it empty when the side is at its default. I always add ", " after the left, top and right slots, then trim trailing commas and spaces. Trailing defaults still vanish, and an all-default margin still trims to empty, so the attribute is omitted as before. Every value is formatted with CultureInfo.InvariantCulture. The transparent fill becomes opacity 0 for both values.

While in the VML style code I also clear Style at the top of Generate. Otherwise a second call appends another copy of the style fragments. The test runs under de-DE and restores the culture afterwards. It uses non-default left and right margins with default top and bottom plus a transparent fill, and expects the inset "7.5pt, , 7.5pt" and a fill opacity of "0".